The CSV data row classes, including Research_EnergyCSV, still mark their primary-key and ignored members with attributes from the SQLite4Unity3d namespace. The project is moving to the SQLite library's own attributes. Each table's key and ignored members must still map exactly as they do today.

Research_EnergyCSV marks ResearchLevel with SQLite4Unity3d.PrimaryKey and marks the computed IsValid and PrimaryKey properties with SQLite4Unity3d.Ignore. The other CSV data classes, such as Research_HeroCSV, Research_EquipCSV, GameConstantCSV and GachaRatioCSV, use the same pattern. Since the switch is to attributes under the SQLite namespace, these old attributes have to be swapped for SQLite.PrimaryKey and SQLite.Ignore. I'll do it as a plain one-for-one rename on each member and leave the properties themselves, plus any Battle.Computed or CSVDelimiter attributes, as they are.

The risk is a member that quietly loses its attribute. If IsValid or PrimaryKey were left unmarked, the mapper would probably try to treat them as columns. So every class in the set needs the same treatment, and no reference to SQLite4Unity3d should remain. A good test creates each table through the repository and checks that its key column is the member marked as primary key, such as ResearchLevel for Research_EnergyCSV. It should also confirm that IsValid and PrimaryKey are not columns and that lookups by key still return the expected rows.